The SiTef integration service misbehaves in three ways. Exceptions while configuring communication are swallowed silently, so the connected client never sees the error. The communication-configured flag ends up inverted after a failed start. ESC state is reset based on the wrong value.

Right now the try block that sets Global.ComunicacaoConfigurada from codigo has an empty catch (Exception). Any failure there vanishes, and the socket client gets no message. I want to capture the exception and pass erro.Message through EnviarMensagemParaSocket, the same channel the other error paths already use. A quick look at the callers should confirm nothing expects silence there.

In the path that reports the start-function result, the flag is set to iRetornoFuncao == -5. That marks communication as configured exactly when the return code is -5. Judging by the inverted sense, -5 is probably the code meaning communication is not available, so the comparison needs to flip to != -5. Other return codes then count as configured; I'm only correcting the sense of that one comparison.

In the loop, _escPressionada is cleared unless Funcao equals 23. 23 looks like a per-command code, though, and the check should be on the current command, _comando, not on the function being run. Otherwise the ESC state is probably kept or cleared for the wrong iteration. I still need to check where _comando is assigned, to be sure it holds the value being processed at that point.

Tests should pin down three things. A thrown configuration exception sends its message to the socket. A -5 start result leaves ComunicacaoConfigurada false. Command 23 keeps _escPressionada while any other command clears it.